The Inventory Update screen, under Inv Mgmt and behind the item master's Inventory Update button, is an empty window with only a title. Staff cannot record stock received from a vendor or correct an item's stock count. A purchase should record the vendor, quantity, cost and invoice, raise the item's quantity in hand and appear in Purchase History. An adjustment opened from the item master should require a reason before saving and then take the stock off. Without this, quantities on hand drift away from what is really on the shelf.

Today the InventoryUpdate form builds one bold "Inventory Update" label and nothing else. Its own summary says callers only need it to exist, so MDIPOS.LoadForm can show it under its menu title. Any test that opens it can prove only that it opens. The form is now getting its real controls: a search box and button, an item combo with a quantity-in-hand label, vendor and type combos, quantity, cost, invoice, purchase date, reason, and Save and Cancel buttons. Its behaviour needs tests at the level a user works at.

I want the tests to drive the form, not the BLL InventoryUpdate ledger class directly. Two things can only be seen from the form. One is how the item master hands over an item, through GlobalVariables.DrugRID_2, which the load handler reads and then clears. The other is what the quantity label and popups show. Field<T> and ClosingPopups already let the other tests here click buttons and collect messages, so I reuse them and add a small Item helper that inserts a POS_OneClickItem row with a UPC and a starting Qty_In_Hand. The file needs GlobalData for GlobalVariables.

The first test covers a purchase. I seed a vendor named MCKESSON and an item with no stock, search by its UPC, pick vendor index 1 (index 0 is the "Select" row that FillVendor inserts), and enter 12 units at 3.10 with invoice INV-12. The test pins the success message "Inventory Updated successfully.", the label text "Qty In Hand : 12", and Qty_In_Hand of 12 in the table. I set GlobalVariables.CurrentDate to today first, because the purchase date and the history search probably default to it. Then I open PurchaseHistory, search, and check that the first row of dgvBatchCash carries the vendor, the invoice and a quantity of 12. That is the real point for users: a receipt entered here must show up there.

The second test covers the item master path. I set DrugRID_2 to "1" so the form loads that item with nothing searched, switch cmbType to index 1 for an adjustment, and enter -3 at cost 0. The first Save, with no reason, must give "Invalid Reason". After filling in DAMAGED, the second Save must succeed. Checking both messages in order, together with the final quantity of 7, shows that the failed attempt saved nothing and the retry did.

One edge case needs care. The item starts with Qty_In_Hand 10, but the quantity in hand is probably rebuilt from the ledger rather than adjusted in place. If so, an item with no ledger rows would land on -3, not 7. So I also seed a 'Purchased' POS_InventoryUpdate row crediting 10 for item 1, which makes the expected 7 correct either way. I also assert that the reason is stored on the row whose Type is 'Audited', since that is the label the adjustment ledger entry should get.

Some checks stay out of these tests. I leave the Cancel button, the purchase date picker and the fields that are cleared after saving to later work. The DB-level asserts use convert(int, ...) so that decimal formatting cannot make them brittle. The existing import-vendor test above stays as it is.